The Initialize-* model builder cmdlets, such as Initialize-VcenterTrustedInfrastructureTrustedClustersAttestationServicesAppliedConfigSummary, take their verb from the wrong PowerShell verb group. The module should use the standard Data group for Initialize and build cleanly, with every cmdlet name and alias exactly as users call it today.

Each builder class has a Cmdlet attribute that takes its verb from VerbsCommon.Initialize. The PowerShell verb classes put Initialize in VerbsData, not VerbsCommon. So as written, the attribute points at a member I don't expect to exist. The project probably fails to compile, or resolves the name only through something I still need to look for. The fix is to use VerbsData.Initialize. That constant is still the string "Initialize", so the exported names stay Initialize-<Noun>. The Alias attributes, OutputType and ConfirmImpact.None stay as they are.

The same pattern appears in many files: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. I'll change every Initialize cmdlet in one pass and search for any VerbsCommon.Initialize left behind. A test should load the module and confirm that the Initialize cmdlets and their aliases, such as Initialize-VapiStdDynamicID, resolve by name without an unapproved-verb warning.